After sign-in, nothing in the game learns when the boot-time server sync has finished, or when the server login has failed. As a result, follow-up flows such as opening the highway unlock popup for a player whose highway intro is unseen cannot wait reliably for fresh server state. A clear success signal and a clear failure signal are needed.

Today `OnServerLoginSuccess` parses the response for user and server time, routes `HighwayEventCode.GetState`, and sets the Crashlytics user details. No general game event marks "boot sync done", and `LoginManager.ServerLoginFail` has no handler in this class, so a failed login passes silently. Listeners that should react once server state is present, such as the highway unlock popup, have nothing to hook onto. I will route `GameEventCode.Network_BootSyncComplete` at the end of the success handler, after parsing and the Crashlytics call, so listeners see updated state. I will add a fail handler that routes `Network_BootSyncFailed`, subscribed next to the existing `ServerLoginSuccess` subscription.

I am using `EventRouter.Global` rather than having callers subscribe to `LoginManager` directly. That keeps the consumers decoupled from login internals and matches how `GetState` is already routed. The two enum values have to exist in `GameEventCode`. Something, probably highway or front-end code, needs to listen for them, and that still needs a look. A test should sign in with stage 2 completed and a highway run answered, then assert that the unlock popup opens.